The COM interop class declarations in QualaLin mark their type-library flags with bare numeric casts such as ((short)(2)), which hide what the flag means. The attributes should state the flag by its named meaning, so each declaration says plainly that the coclass is creatable, with no change in behaviour.

This class carries GuidAttribute 3A5D9365-… and a ComSourceInterfaces entry for __TVGameController. Right now it declares TypeLibTypeAttribute(((short)(2))). The value 2 is the "can create" flag, but a reader has to know the COM type-library bit layout to see that. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, and TypeLibTypeFlags.FCanCreate is the same bit. Writing the named enum member says what is meant and leaves the attribute's value as it is. That is why I prefer it to a comment or a named constant of our own.

The same replacement has to happen across the other coclass wrappers, and FHidden replaces 64 on the GetEnumerator TypeLibFunc attributes. Where the value is a combination such as 11 or 4304, I only drop the short cast and keep the plain number, since no single flag names it. A test probably only needs to check that reflection still reports TypeLibType value 2 on this class.